When pushing charge payment details to the ERP, the comma-separated payment ID list is spliced straight into the SQL text. It should be passed as a query parameter, as the other queries in the project are, so the statement text never depends on caller input.

Today PushChargeDetailToERP runs SafeIdList over ChargePaymentID and concatenates the result into an "ID in(...)" clause. It then hands the resulting DataTable to PushToERP. I want the ID string bound as a single VarChar parameter @IDs. The query then matches ID against the rows produced by splitting that parameter on commas, using dbo.f_splitstr and its F1 column. I prefer this to keeping SafeIdList, because the statement text stays fixed and every input goes through ParameterList. I still need to check that f_splitstr copes with stray spaces. I also need to check that the size 0 passed to addParameter means an unbounded length in ParameterList. An empty ID list should now simply match nothing.

The test for failed pushes calls this with "5,6" and a null connection. It should keep expecting an empty result. Through DbLog.FailedSql, it should also pin that the failing statement contains the parameterised IN clause.